SSO sign-in reports back only a nickname and an avatar. The rest of the app cannot tell which account signed in, what ticket it holds, whether a password was used, or whether this app is acting as the SSO provider. The member's gender also cannot be read or set. Both pieces of information are needed so the SSO flow can be driven per login rather than from global state.

The login-success event argument currently carries only NickName and UserImgStream through its single constructor. Related code, such as GetSSOLoginURL, now takes the ticket explicitly instead of reading LoginData.GetInstance().Ticket. It also throws on non-"0" result codes, for example "12" for an expired ticket, so a caller can refresh the ticket. For that to work, whoever handles a successful login needs CusID, Ticket, HasPassword and whether this app is the provider. I am adding these as public fields on LoginSuccessEventArg. I am also adding a second constructor that chains to the existing one, so current callers keep compiling unchanged. isProvider defaults to false so callers that never act as provider can leave it out.

On the login data class I am adding a Gender property, backed by the "title" key through GetDataByKey and SetDataByKey, and set from the ticket. Each call site that raises the event probably needs a look to decide which constructor it should use. Tests should check that the new constructor fills every field and still sets NickName and UserImgStream. They should also check that the old constructor leaves IsProvider and HasPassword false, and that Gender round-trips through the "title" key.